The collection extension still opens and creates its data file through the old standard database factory. The rest of the application is moving to the Luna database implementation. The collection's plugin data should be loaded and created the same way, so that every component reads and writes one consistent database format.

Today the collection code picks a database in one of three ways, all through StdDatabaseFactory.Factory. With a file name in read-only mode it calls LoadFile with DatabaseOpenFileMode.ReadOnly. With a file name and writing allowed it calls Create on that name. With no name at all it calls Create with no argument, giving an in-memory database. After that it takes RootKey.Child("Plugins/Collection"). Other code, such as the language model loader, is moving its Create and LoadFile calls over to LunaDatabaseFactory. If this file stays on the old factory, the collection would keep writing the older format.

The smallest fix is to change only the factory in each of the three calls. The same methods and the same open mode stay, and I add a using for DaldeVia.Data.Implementations.Luna. I'm not touching the read-only versus create logic or the plugin key path. I should still check that nothing else here depends on the standard implementation's concrete types. A test could pin down a round trip: create a Luna database, write under Plugins/Collection, commit it, then reload it read-only and get the same values back.